The reception accounting-object lookup hands back each party (patient, insurance, supplementary insurance, banks, doctor, assistant, secretary) as a single string. That loses the structure of the stored accounting objects. Callers need each party's stored objects as real records, in the order the request named them, so they can use them directly instead of parsing text.

Right now GetAccountingObjectForReceptionResponse has seven string properties, PatientAcc through SecretaryAcc. Each holds whatever text was produced for that party's accounting objects, so a consumer has to deserialize or parse it to get ids or types. A party can have several objects, and the string hides that. The domain already has AccountingObject in VelraNo.Domain.Entities.RecentlyAdded, and AccountingGetAccountingPersonById is moving to List<AccountingObject>. Typing each property as List<AccountingObject> fits that. I'll initialize every list to empty so a party with no objects comes back as [] instead of null, and I'll note in the summary that order follows the request.

Whatever fills this response, probably in AlbenorAccountingService, has to change from building strings to appending entities. Controllers or front-end code that read these fields as strings need a look too. A test should check that each list keeps the requested order, that an empty party gives an empty list rather than null, and that several objects for one party all come back.